Some redundant code in the user-info and help-path handling makes it harder to read than it should be. Examples are a needless ToString on a string, a placeholder value that is overwritten at once, and a bool that takes a detour through an int. The code should be tidied with no change to what it does.

In OpenHelp, Assembly.GetExecutingAssembly().Location already returns a string, so the .ToString() call does nothing. In the property-loading block, szTemp starts as string.Empty and is overwritten straight away by the cast lookup of NICK_NAME_KEY, so that first value is never used. The bOnlineService flag is worked out by turning a case-insensitive compare with TRUE_STR into 1 or 0 and then testing for non-zero. I can assign the comparison result directly instead.

Each of these rewrites keeps the same meaning. The null checks on szTemp stay as they are. "true" is still matched case-insensitively, and any other non-null value still gives false. The same kind of cleanup is going into the bill code as well, where foreach loops get typed TreeNode variables. I won't go further than that. A test should check that bOnlineService comes out true for "TRUE" and "true", and false for other strings.